The km/h to m/s conversion factor 0.277778 is written out as a literal in many places in the racing mini-game. It appears in the car setup for acceleration, braking, top speed and the worst-speed offset, in the simulator and config paths, and in the on-screen speed conversion. Repeating the number this way makes the code harder to read and easy to get wrong, and there is no single place to see or adjust it. I want every one of these sites to use one shared, named definition of the factor. Gameplay behaviour should not change.

Right now the car setup multiplies StatAcceleration, StatBraking and StatMaxSpeed by the literal 0.277778f. For drag races the acceleration stat is also scaled by 0.7f first. The worst-speed baseline is computed by converting _raceManager.WorstSpeedKmH with the same literal. The result, worstSpeed, is multiplied by SpeedRatio to get _rangeOfSpeedGreaterThanStartRange, and that is added to SpeedStartRange to give _GPMaxSpeed. Two later branches also convert braking with the literal: one reads carInfoSimulator.Stats.Braking and the other reads currentConfig.cars.Stats.Braking. A separate file does the same conversion when it maps SpeedOnScreen into gameplay speed through SpeedRatio.

Nothing here is wrong numerically. The problem is duplication. The factor is a unit conversion, 1/3.6, and the comment above the first site already explains it. Each copy is still a bare number, though, and a single mistyped copy would quietly put one car stat out of step with the others. Worse, the on-screen conversion in the other file would drift away from the gameplay conversion in this one.

I will put the constant on RaceManager as a public static float, KmHToMSFactor, and replace every literal with it. RaceManager already owns WorstSpeedKmH, BestSpeedKmH, SpeedRatio and SpeedStartRange, and both files already depend on it, so it is the natural shared place. A per-class private constant would still leave two copies. Changing the value to an exact 1f/3.6f would alter the numbers slightly, so I keep 0.277778f as it is and the results stay bit-for-bit the same. The explanatory comment stays where it is. The drag-race 0.7f multiplier is a separate rule, not part of the unit conversion, so I leave it inline.

The edge cases are mostly about coverage. The DragRace branch still applies 0.7f before the factor. WorstSpeedKmH is converted inside the parentheses before it is subtracted from _maxSpeed, and that order stays unchanged. The other file applies the factor after SpeedRatio in the same product, and reordering a float multiplication would not matter much anyway. I also need to search the project for any other 0.277778 or 3.6 uses in racing code, such as HUD or AI speed code, that probably ought to use the constant too. And I will check that no existing RaceManager member already clashes with the name.

A test should pin down that the setup gives the same _acceleration, _braking, _maxSpeed and _GPMaxSpeed as before for a fixed set of stats, in both normal and drag-race modes. It should also check that the simulator-result and config branches give the same _braking. For the screen-speed mapping, a known SpeedOnScreen, WorstSpeedKmH and SpeedRatio should floor to the same value as before. A direct assertion on the constant's value would catch anyone "correcting" it later.